Jumping barely lifts the player off the ground, so it is useless. Small tilts to the right also snap back upright at once, while small tilts to the left are kept. Space should give a real jump, and only a tilt past 90 degrees either way should be reset.

On Space, the movement code resets the local rotation and calls Player.AddForce with (0, 100) in the default force mode. That spreads the push over a physics step, so the lift is tiny. An impulse applies it all at once, which is what a jump wants. I prefer switching the mode to scaling the number up, because the value stays meaningful. The tilt reset compares eulerAngles.z against 90, but eulerAngles reports z from 0 to 360. A right tilt of -30 therefore reads as 330 and gets reset, and the existing comment has the sides backwards.

I'll reset only when z lies strictly between 90 and 270, and correct the comment to match. Exactly 90 or 270 is still kept. The reset outside the middle zone probably stays as it is. Tests should pin the jump height after Space and then a plain frame. They should also check that -30 is kept as 330, that 120 resets to 0, and that 30 at x = 6 resets to 0.